Nothing in the add-in tests checks what happens when a player reaches the advanced-rank level cap. A regression could let experience keep building past the cap, or drop the "Level 20 reached!" message or the route to the Advanced Ranks add-in, and no test would catch it. I want coverage that pins down the whole cap flow a player meets in a mission.

The existing tests build a data directory from the Save template, start a PlayerSession, load the add-ins and then check counts and shown text, such as the "+ $10,000" message. I can follow the same pattern. I add an `<m_Level>19</m_Level>` element ahead of `<m_Gold>` so the profile starts one level below the cap. Then I pick Mission4, wait, click Play and wait again so LevelManager.mPlayerInfo is live. Granting exactly m_ExperienceToNextLevel through PlayerExperienceMeter3D.IncrementExperience should raise the level to AddInsWindow.mAdvancedRankLimit. I compare against that field, not a literal, so the test follows the limit if it moves. The shown message does carry the literal "Level 20 reached!", so the test assumes the limit is 20, and that should probably hold.

The test needs to pin down four things. First, the level lands exactly on the limit. Second, after a short wait the prompt text is shown. Third, further experience is ignored. For that I record m_ExperienceTotalCurrent, grant 50 more and assert the total does not change. Last, clicking "Advanced Rank Add-Ins" should activate AddInsOverlay.mSelf, and the overlay should list "Advanced Ranks" with its price. The test asserts only the visible flow, not anything about purchasing. It needs no production change; if it fails, that points to a real gap in the cap handling, which I would then look into.